In the two TIFF-style IFD walkers (the one capped at 60 IFDs and the preview finder capped at 20 dequeues), the queue of IFD offsets still to be processed is called `seen`. That name suggests offsets already handled, while the first walker keeps a separate `visited` set for exactly that. Readers of the cycle-protection logic can easily mix the two up. The queue should get a name that says its offsets are waiting to be processed. Behaviour must stay exactly the same: same traversal order, same limits, same results.

Both walkers read the header, pick byte order from the first byte, and push the first IFD offset (read as a 32-bit value at offset 4 of the header) onto a `Queue<long>` named `seen`. They then loop: dequeue an offset, skip it if it is out of range, parse that IFD's entries, push any SubIFD offsets (tag 330, and also 34665 in the first walker) and the next-IFD pointer, and carry on. The first walker stops when the queue is empty or `r.Ifds` reaches 60, and uses a `HashSet<long>` called `visited` to drop repeats. The second has no set; an int counter, also called `visited`, caps dequeues at 20.

The problem is only naming, but it sits right in the cycle-handling code. In the first walker a comment says offsets "already seen" are dropped, and the check that does it is `visited.Contains(ifd)`, not anything in `seen`. Someone skimming could think `seen` is the dedup structure and the queue grows only with new offsets, or they could "fix" the check to test `seen` instead. The collection holds offsets that are queued and not yet processed. That is the opposite of seen. So I want `pending`, which fits its role in a breadth-first walk and no longer clashes with `visited`.

I considered a deeper change, such as adding a visited set to the second walker or sharing one walker between the two functions, since they clearly repeat the same loop shape. That would change behaviour. The second walker checks against `len` rather than `limit`, reads through `s`/`off` rather than `fs`/`baseOff`, collects different tags, and relies on its dequeue cap. Merging them needs its own review. For now I only rename. This also matches the other naming clean-ups going on in the core code, where terse or misleading locals become descriptive ones.

The rename has to cover every use in both methods, or it will not compile: the declaration, the initial enqueue, the `Count` check in the `while` condition, the `Dequeue`, the SubIFD/ExifIFD enqueue inside the entry loop, and the next-IFD enqueue after it. In the second walker the tag 330 branch enqueues inside braces, and that one is easy to miss. Both methods declare their own local, so there is no cross-method dependency. I should check that no lambda or nested scope elsewhere in these methods already uses the name `pending`. The comments near the queue can stay as they are. "Offsets already seen" now plainly refers to the `visited` set. The note in the second walker that there is no visited set there is still true.

There are no edge cases that change. A zero or negative offset, one at or past `limit` or `len`, a repeated offset in the first walker, and the 60-IFD and 20-dequeue caps all behave as before, because only the identifier changes. The `catch { }` around the first walker still swallows read errors the same way.

A test should confirm nothing moved. If a TIFF or raw file with a SubIFD chain and an EXIF IFD is fed to the first walker, it should report the same IFD count and strip or tile pairs as before. A file whose next-IFD pointer loops back to an earlier IFD should still stop cleanly. For the preview finder, a file with several JPEG-compressed (compression 6) single-strip IFDs should still pick the largest strip that fits within `len`. A looping file should still end after 20 dequeues.